The crafting test only checks the success case: with a crafting table placed nearby, the chest gets made. Nothing checks that a recipe whose ingredients are missing is refused. Cover that case so that crafting without enough materials queues nothing.

The scenario places the crafting table ahead, opens the inventory, goes to the craft tab and clicks CraftChest. It then asserts that planks drop to 88 and that "Waiting0/Multiplier" shows "1x". That proves the table near the player allows crafting. It says nothing about a recipe the player cannot afford. The furnace needs stones, and the player probably has none at this point in the scenario, so clicking CraftFurnace should do nothing.

I am slotting the check in right after the craft tab opens and before the chest click. This reuses the existing setup, and the empty queue is still a clean baseline. I assert that "Waiting0/Multiplier" is "" after clicking CraftFurnace. That pins down that nothing was queued, so a refused craft cannot leave an entry that the chest's "1x" assertion would then hide. The comment on the placement step gets trimmed, and the chest gets its own step. No production code changes.